The C-PHY product's stored levels array, which a remote client edits after the product is created, does not hold the low-power levels. Values written at their positions are lost or land on the wrong level, such as a termination resistor. Configure should restore every stored level as the defaults.

Today the code that writes DefaultLevels into the "Levels" product property adds the A, B and C high, mid and low levels, then HSTermResistor and LPTermResistor. The six LP levels (V_LPHighA through V_LPLowC) are skipped, so a remote client cannot edit them. The two indices right past the C levels point at a resistor instead of an LP level. I'll insert the LP levels right after V_CLow, before the two resistors. That keeps the A/B/C positions stable and places V_LPHighA right after the C group. The reading side that turns SavedLevels back into DefaultLevels at Configure probably has to use the same order, and I still need to check it.

The test writes index 0 and index 9 of SavedLevels, turns off ShowConfigDialog and calls Configure. It then checks three things: index 0 becomes V_AHigh, index 9 becomes V_LPHighA, and HSTermResistor keeps 50. The last check shows that index 9 no longer overwrites a resistor.